In the import loop that walks dicData0 and reports progress, the loop variables are named item1 and item2. These names say nothing about what they hold, which are a district key and that district's list of lines. That makes the code harder to read next to its comments. Rename them so their meaning is clear. Behaviour, output and progress text must stay exactly the same.

The outer foreach walks the keys of dicData0. Each key is sliced with Substring(0, 2) for proId and Substring(0, 4) for ampId, and the comment describes it as the code of one district file. The value looked up with that key is a List<string> holding every line of that file. The inner loop iterates it, and its Count feeds the {3} placeholder of the progress label. Calling these item1 and item2, next to an inner variable just called item, makes the nesting easy to misread. I'll rename them districtKey and lines.

This is a pure rename inside one method. Every use has to change together: the two Substring calls, the dictionary lookup, the inner foreach source, and lines.Count in the String.Format call. Otherwise it won't compile. I'm leaving the inner item, the _count/count counters and the label format alone, including the PercentProgress argument that has no placeholder and the duplicate-key risk the comment describes. Those are separate concerns. There is nothing new to test. A successful build plus an import run that yields the same progress text and imported records as before is enough.